The MDF-e screens still carry names left over from other contexts. The print grid variable is called WAGridImprimir, and the table that refreshes a single manifest row is called tVenda, as if it held sales. Elsewhere there are typos such as colStatusMFDe and textSataus, and colChaveNFe actually shows the MDF-e key. These misleading names make the code hard to read and to test. They should be renamed to match what they hold, with no change in behaviour.

In this form, the print handler builds a GridImprimir from dataResultado and dataNFe with "CodigoMDFe" as its key. It then calls Imprimir with the company name, title, filter and version. The local is named WAGridImprimir, a prefix whose meaning is unclear and which fits no convention here. Further down, when there are rows in TableConsulta and codigoMDFe is above zero, db.Fill returns a DataTable named tVenda. Its first row is copied by position into the matching TableConsulta row, and the grid is refreshed. Nothing here is a sale, so I'll rename these locals to gridImprimir and tMDFe. They are locals only, so the rename cannot affect behaviour. The positional ItemArray copy, and its comment about SELECT column order, stay exactly as they are.

This is part of a wider naming cleanup. The designer columns colStatusMFDe and colChaveNFe become colStatusMDFe and colChaveMDFe, with their Name strings changed too. The tests that look columns and controls up by name (Coluna("colStatusMFDe"), Campo(..., "textSataus")) must follow, or they will fail at runtime because the lookup is by string. FormMain_Load becomes FormPrincipal_Load, and the designer's Load wiring is updated to match. The existing tests should keep passing unchanged apart from the updated name strings.